The price-ladder code that unscales `ll` into `lvalue` wraps the division in an extra, redundant decimal cast, in both the up-price and down-price branches. It makes a hot rendering path harder to read. I want it simplified without changing any computed value or display behavior.

In both the upward loop (after GetUpPrice) and the downward loop (after GetDownPrice), `lvalue` is computed by casting `ll` to decimal, dividing by a decimal 10000000000, and then casting that decimal quotient to decimal again. The outer cast is a no-op: decimal divided by decimal is already decimal. So there is no bug here, only noise. It makes a reader wonder whether some conversion or rounding is intended before `lvalue` is compared against `upper`, `lower` and `long.MinValue`.

I drop only the outer cast and keep the inner `(decimal)ll` and the decimal divisor. That keeps the division in decimal arithmetic, so the result is identical. Removing the inner casts instead would risk integer division and change behavior. Both branches get the same edit so they stay symmetric. Nothing else needs to change. A quick check that blank-row handling at the upper and lower limits still matches for a few scaled prices is enough.